This form no longer builds. The helpers it relies on for file hashing, reading settings from config.ini, reading the stored ID, and holding the registration state now live in their own namespaced classes, and the old unqualified names no longer resolve. The form also needs two things that other parts of it probably call but that it lacks: a way to turn a hardware ID into its machine code, and a response to the new tab strip changing its selected page. I want it to compile and behave as before, with the selected page's form taking focus.

Right now the form calls MD5File, ReflectString, GetNum and key54 as if they were global module functions, and it stores the registration result in MyVariable.RegSuccess. The background worker's DoWork runs a hash comparison on QueryInformation32.dll before the native call. Two other paths set the success flag and then enable BuyToolStripMenuItem when the flag is still false: the candidate loop before label a9 and the one before label a8. The second path also shows the "注册失败!" box. None of that logic needs to change. The only problem is that the names it uses have moved.

The fix is to point each call at its new home. The hash becomes FileHashing.FileHasher.HashFile. The INI read becomes IniInterop.IniFileApi.ReflectString, which keeps the same argument order: file, section, key, default. The ID fallback becomes RegistryAccess.RegistryHelper.ReadRegistryValue, and the key54 transform becomes RegistryAccess.RegistryHelper.dti. The shared flag becomes RegistryAccess.RegistryHelper._initialized. I could add thin wrappers with the old names on the form so the call sites stay put. That would leave two names for one thing, and the flag has to be one shared value anyway, so I qualify the references directly. I still need to check that _initialized and these methods are accessible from this class, and that dti and ReadRegistryValue really match the old key54 and GetNum signatures and results.

There are two additions. The first is a private Decrypt that maps a hardware ID to the MD5 of that text as dashed hex pairs, by delegating to FileHasher.HashText. Its name is unclear, since it hashes rather than decrypts. I keep it because that is probably what other code on the form calls. Per its comment, callers keep 17 characters, so it must return the full dashed string and leave the truncation to them. The second is TabControl1_SelectedItemChanged, which focuses SelectedItem.Form. SelectedItem is Nothing until a page exists. However, the TabControl raises SelectedItemChanged only from the SelectedIndex setter, and only after it has checked that the index is within range and stored it. So the item should never be Nothing when the handler runs. I should confirm that Control1 exposes a Form property.

The handler has no Handles clause, so it probably gets wired up with AddHandler elsewhere, likely in the designer or the form's load code. I need to find or add that hookup. Otherwise focus will never move when the tab changes.

A test should check three things. First, the ID read from config.ini still takes precedence, with the stored ID used only when that read comes back empty. Second, the transformed value is still cut to 10 characters when it runs longer. Third, the Buy item becomes enabled only when the shared flag ends up false. For the new pieces, Decrypt should return the same dashed MD5 text that HashText gives for a known input. Changing SelectedIndex on the tab strip should raise the event exactly once and leave focus on the newly visible page's form.